The data model objects still reference the old names of the zero-rotation value of `Rt_Schematic.TRotationBy90` in their default settings. The enum now uses `eRotate0`, so these files no longer build. Each default orientation should use the current name, so the data model compiles and defaults stay unrotated.

In this object's `SetDefault`, after calling `base.SetDefault(argUnit)`, the code sets `orientation` to `Rt_Schematic.TRotationBy90.eR0` and then sets the name and color. Across the data model, the zero value is spelled several ways: `eR0`, `r0`, `e12LRotate0`, `eRotation0`, `Rt_Degree0`. The enum now names it `eRotate0`, with `eRotate90` and `eRotate180` in the same style. So every old spelling has to move to the new one. Keeping aliases on the enum would hide the mismatch and leave several names for one value. The meaning stays the same: an unrotated default. The pin's other values, such as `eNoSymbol` and `ePinItemMode_Custom`, and `eLookupFirstLevel` in another object, follow the same renaming.

I also move the `Validations` alias to the top of the using block, to match the pin file. That reorder changes nothing about behavior. Other call sites, such as switch cases on orientation, probably need the same rename, and a build of the whole project will find them. A test should check that a freshly defaulted object reports `eRotate0` and the default name.